The emperor's general id, 997, is defined twice: once as a public constant in the game parameters, used by `General.IsEmperor`, and once as the private `GENERAL_HAN` in `SpecialEventLogic`, next to the other special-event generals. If one copy changes and the other does not, the emperor check and the emperor events disagree without any warning. The id should live in one place, and `IsEmperor` should follow it. The `General` class documentation has also grown long English explanations of behaviour that lives elsewhere. It should go back to short labels.

Today `General.IsEmperor` compares `Id` with `GameParams.GENERAL_EMPEROR_ID`, which is 997 and commented as 天子. `SpecialEventLogic` separately declares `GENERAL_HAN = 997` as a private constant, alongside `GENERAL_MU`, `GENERAL_HUI`, `GENERAL_QIU` and `GENERAL_AI`. The emperor rescue event there checks the emperor's status, and it probably finds the emperor through `GENERAL_HAN`. So the same general is named by two unrelated constants, and nothing ties them together.

Both ways of merging them are open. I could keep the `GameParams` constant and have `SpecialEventLogic` refer to it. But `GENERAL_CHAO_ID` is the only other special general id in `GameParams`. The rest of that family (998, 995, 994, 993) is declared in `SpecialEventLogic`, and the emperor's events are written there. So I'll keep `GENERAL_HAN` as the single source and widen it from private to internal, so `General` can reach it inside the assembly without making it public API. Then I'll delete `GENERAL_EMPEROR_ID` from `GameParams`. `General` is in `Game.Data` and `SpecialEventLogic` is in `Game.Logic`, so I have to make sure the file can resolve the name, through an existing using or by adding one.

Deleting the public constant breaks any other reference to it. Before removing it I have to search the whole project for `GENERAL_EMPEROR_ID` and point each use at `SpecialEventLogic.GENERAL_HAN`. If something outside the assembly used it, internal would not be enough, and I'd have to reconsider. I don't expect that, but I'll confirm.

The second part is the comments on `General`. I'll drop the remarks block that lists the columns of the scenario data row. The comments on `Populate`, `Reset`, `SetWeaponAdaption`, `AvatarId`, `IsKing`, `IsLeader`, `IsAdvanced`, `IsSpecial` and the score properties all describe behaviour or thresholds that belong to the method bodies or to other classes such as `SpecialGeneralLogic` and `GameMath.ScoreProperty`. Those sentences drift whenever that code moves, and I can't keep them honest from here. The `IsAdvanced` comment, for example, gives an id range, but the real bound is whatever `GENERAL_SPECIAL_ID_MIN` and `GENERAL_CUSTOM_ID_MIN` say. So each summary goes back to its Chinese label: 武将, 以数据填充武将, 恢复武将的原始能力, 名将 and so on. The code states the rule itself. None of this touches behaviour.

The nearby files get similar cleanup. In `CoreMethod` I'll trim the class summary and the 统治度 summary the same way, and rename the parameter of `Army_AmountBaseFactor` from `stamina` to `property` to match its own doc line. One comment in the fight logic says "Normal" where the code checks `GeneralForm.Human`. Another in the emperor event says status "None" where it checks `GeneralStatus.NotStart`. Both should name what the code actually tests.

For verification, the build has to succeed with `GENERAL_EMPEROR_ID` gone. That proves no reference was missed. A small test should pin `IsEmperor` to true for a general with id 997 and false for neighbouring ids such as 998 and 996. It would also help to assert that the general the emperor events act on is the same one for which `IsEmperor` is true, so the two can't drift apart again.